When a heightmap-driven grid has an odd width or height, the terrain comes out sampled from the wrong pixels. Columns are shifted by half a unit, and rows can read from the wrong part of the bitmap because a fractional row value is folded into the column offset. Each grid vertex should sample the bitmap pixel that matches its position, whatever the dimensions.

Each vertex's X runs from -width/2 to +width/2 as a float. The code shifts it back into the 0..width range with (float)(width / 2), which is integer division. For odd widths it adds a truncated half, so num lands half a unit low and the column drifts. The same is true for height in num2. I'll use (float)width / 2f and (float)height / 2f so the shift matches the float centring used to build the vector.

There is a second problem in the index. It is computed as (int)(num + num2 * pixelWidth), so a fractional num2 is multiplied by pixelWidth before truncation. A row of 3.5 turns into an extra half-row of columns, and the sample lands mid-row on the wrong pixel. The comment already says both coordinates are truncated to whole pixels, so I'll truncate each separately and use (int)num + (int)num2 * pixelWidth.

The Math.Max clamp at 0 stays. At j = 0, num should come out at about 0, but float rounding could push it just under. Tests should cover an odd width and height, the corner vertices, and a bitmap whose pixel dimensions differ from the grid dimensions. They should check that each vertex reads the expected pixel and that the index never goes out of range.